The payment record list filters rows inconsistently. Several criteria (supplier, amount range, date range) check whether a value was applied, but then compare against whatever is currently typed in the search boxes. Editing a box without re-running the search changes the results or throws. Choosing an invoice-status condition makes the supplier invoice number criterion stop working. A record line with no supplier invoice number crashes the invoice-number search. I want every criterion to use the applied search values, all criteria to combine, and missing invoice numbers to count as non-matching.

The row filter in this view model reads its criteria from two places. Each guard asks GetUsingSearchValue whether a field is present, which reads the UsingSearchList snapshot taken when the search is applied. The supplier name and code comparison, the AmountStart and AmountEnd bounds, and the DateStart and DateEnd bounds then read their values from SearchList, which is the live text the user is still editing. The InvoiceStatus and CustomBillNo checks already read from the snapshot for both steps, so the class is inconsistent with itself.

This mix causes real problems. If someone applies an amount filter and then clears or retypes the box without searching again, the guard still sees the old applied value. The comparison, however, parses the new text. An empty or half-typed string then reaches double.Parse or DateTime.Parse and throws. If the new text does parse, the list quietly filters by a criterion the user never applied. The supplier check has the same problem, with the live text being lowered and matched against both name and code. The fix is to read every value through GetUsingSearchValue, so the presence check and the comparison always see the same string. I prefer this to the other direction, reading everything from SearchList, because it would make the list react to unapplied edits. The snapshot exists to prevent that.

The invoice status branch has a separate bug. For each of the three comparisons between InvoiceAmount and Amount, it returns the comparison result directly. A row that fails is rejected, which is correct. A row that passes returns true at that point, so the CustomBillNo check that follows never runs. Combining an invoice status with an invoice-number search therefore silently ignores the invoice number. Each branch should return false only when its condition fails and otherwise fall through to the remaining checks. That keeps every criterion an AND, like the rest of the method.

For CustomBillNo, the Where lambda calls ToLower on each record's CustomBillNo without checking it first, so a single record with a null number throws while the filter runs. Adding a null check inside the predicate makes such a record count as non-matching. The payment still passes if any other record contains the text, ignoring case, and fails if none does. The comment above that block says it throws, and it needs rewording to match. The same goes for the comment near the amount bounds that describes the split between SearchList and the snapshot.

Another payment record view model has a near-identical filter with the same pattern. Its supplier check, its TryParse amount bounds, its date bounds and its CustomBillNo lambda all need the same treatment, so the two screens behave alike. I should also look for any other filter in the project that pairs GetUsingSearchValue guards with SearchList reads.

Tests should pin down several cases. First, apply a search, then change SearchList without applying, and check that the filtered rows follow the snapshot and nothing throws. Second, set an invoice status together with a CustomBillNo and check that a row satisfying the status but not the bill number is rejected. Third, a payment whose records include one null CustomBillNo and one matching number should pass. Finally, a payment whose only record has a null number should be rejected rather than raising an exception.